When an export is stopped or cancelled partway, the next export misbehaves. Its failures may not start a fresh failure report in the new destination folder. The failure report is now written next to the exported files and opened from there. Such a stale state means the user may find no report, or one that belongs to an earlier run. A stopped run also leaves the manager marked as still saving files until some later navigation or search clears it. Every export should start clean and leave the manager's state clean, however it ends.

Extract resets objViewModelManager.blStopExport on entry. It clears m_boolIsCSVGenerated only at the very end, and only on a run that was not stopped. If m_StopExtract is seen, or the worker reports CancellationPending, the method returns early and the flag keeps whatever the last failure set it to. I read m_boolIsCSVGenerated as "the failure report has been started". So a later run would probably carry on as if the report already existed, rather than start one in its own destination. That matters now because the report is opened from the destination folder as FailureReport.csv, not from a path under the application's base directory.

Resetting the flag at the start of Extract is better than adding resets before each early return. It ties the flag to the run that uses it, and it covers the guard that returns when the path or both lists are missing. The reset has to happen before that guard, next to the blStopExport reset. The same early returns leave m_SaveFile true. The current comment admits this and relies on ShowFolderItems and ProcessSearch to clear it, which leaves a window where the manager still thinks files are being saved. I will clear m_SaveFile on each of the four stop and cancel returns, in both the file loop and the folder loop. I will also clear it once the folder loop finishes, because SaveFolder itself sets m_SaveFile true. I still need to check whether the normal path through the file list alone reaches a clear as well.

A test should run an export and stop or cancel it after one item has failed. It should then export to a second destination and check that that folder gets a FailureReport.csv for its own failures. After a stopped run and after a finished one, m_SaveFile should be false.